The static constructor of MyClass, which builds the list of persistent fields and registers the type with PersistentClassesRegistry, is hard to read. It uses names with unclear numeric suffixes, such as fieldInfos_1, and it declares a local that is always null only so it can be passed along. The comment in the loaded-field check also refers to fieldInfos_1 by that suffixed name. I want the constructor and that comment to read plainly, with no change in behaviour: the same fields in the same order, the same registration call, and the same slot numbering.

Right now the static constructor sets OpenAccessEnhancedSlotCount to 3. It fills a three-element FieldInfo array named fieldInfos_1 with _fullName, _iD and _name, in that order, looking each one up by reflection as a non-public instance field. It then declares extensionKlazz_2 as a Type set to null and passes it as the third argument to RegisterType, along with the array and a fresh MyClass. The comment near the state-manager check says slot numbers follow the fieldInfos_1 order, with FullName at 0, ID at 1 and Name at 2, each offset by OpenAccessEnhancedInheritedFieldCount. The suffixes carry no meaning, and the null local adds a line without adding information.

I plan to rename the array to fieldInfos and pass null straight to RegisterType instead of going through the local. I considered keeping a named local so the argument's role stays visible. That role is unclear to me from the call alone, and a variable that is only ever null suggests a value that never exists. So I'll pass the literal null and leave a named argument or a short comment as an option if reviewers want one. The comment in the loaded-field check has to change to match the new array name, or it would point at a name that no longer exists. Everything else stays as it is: the slot count, the reflection flags, the order of entries, and the fresh-instance argument.

The main edge case is order. The isLoaded checks compute fieldNo as a fixed index plus the inherited count, so the array must keep _fullName, _iD and _name at indices 0, 1 and 2. A test should pin down that registration still receives three non-null FieldInfo entries in that order with a null third argument. It should also check that reading each property on a managed instance still consults the matching slot. Any other references to the old local names in this file still need a search.